Two shell test classes each carry their own copy of the code that starts the console with the test licence, waits for the main window, answers the dialog a test expects and closes everything at the end. The copies have already drifted apart. They differ in how a failure of the drive is reported, whether failure messages say which step they came from, and how dialogs are answered. I want one shared way to drive the console from these tests, so that both classes behave the same, report failures the same way, and future console tests can reuse it instead of copying it again.

In this class, RunConsole takes an async drive and does everything on the UI thread. It installs the licence and sets Globals.QuickConnectionData. It then starts a 200 ms WinForms timer and calls ConsoleApplication.Start. On each tick the timer hands newly visible dialogs to run.Answer, and it records a failure and closes any dialog that stays open. Once the main window shows, it sets run.Main and awaits the drive inside the tick. When the drive finishes it marks the run done, and the next tick closes the main form. If the main window does not appear within 60 seconds it gives up. A drive exception is rethrown through ExceptionDispatchInfo, and the collected failures are asserted at the end. The class also has its own private ConsoleRun and the helpers OpenPage, Within, Edit and Save.

The other test class has a near-copy of all this. Its drive is a synchronous Action, it returns a List<string> of failures instead of asserting, and it prefixes each failure with run.Name. Its dialog handling is separate and stricter: only ViewDialogForm gets answered, and the answer runs through BeginInvoke. Keeping two versions means every fix to timing or dialog handling has to be made twice, and they will keep diverging.

I'll move the harness into one internal static ConsoleDriver class, with a Run(Func<ConsoleRun, Task>) method that returns the failures as a list. ConsoleRun moves with it and gains the Name that the other class already relies on, so every failure can say which step it came from. Returning a list, rather than asserting inside, lets the other class combine failures with its own missing-view check. This class then just asserts the list is empty. I'm not keeping the rethrow of a drive exception. Reporting it as a failure keeps one path for every kind of problem. The cost is that the test now fails on an assertion that includes the exception text, instead of on the exception itself.

The shared drive is async, so the formerly synchronous drive in the other class has to return Task.CompletedTask at its end. That creates a trap. The drive is awaited inside the timer's tick, and a drive that opens a modal dialog before it first yields would block the handler inside that modal loop. A WinForms timer does not tick again while its own handler is waiting there, so nobody would answer the dialog and the run would hang. I'll add an await Task.Yield() before the drive so that it always starts outside the tick. The old version here got away without it, probably only because its drives awaited OpenPage before anything opened a dialog.

The helpers OpenPage, Within, Edit and Save should move into ConsoleDriver as well. With a using static on ConsoleDriver, the existing call sites in this class keep compiling unchanged, and the other class can use the helpers too. I'll keep the shared dialog policy the same as this class's: invoke the answer directly, then fail and close anything left open. The other class's tests still need a check under that policy, since they used to defer answers with BeginInvoke and rejected dialogs that are not ViewDialogForm.

The existing tests in both classes are the check. Their drives should still open their pages and detail views, and every expected dialog should be answered, with no failures. The other class's test should still count its 11 objects and open each one. A dialog left open, or an error inside the drive, should show up as a named entry in the returned failures instead of hanging the test or being lost.